The conflicting-application handling code wraps the plugin's Restart and Resolve results in explicit casts and a throwaway local, even though the values already have the needed types. This clutters the code and hides the real type contract. Simplify these calls without changing behaviour.

In the restart path, the result of iConflictingApplication.Restart(this.processServiceName) is cast to bool and stored in isRestart, only to be returned on the next line. In the resolve path, iconflictingApp.Resolve(this.processServiceName) is cast to ApplicationStatus before being logged and returned. If the interface methods already return bool and ApplicationStatus, as they probably do, both casts are no-ops and the temporary adds nothing. I'll return Restart's result directly and assign Resolve's result to stat without the cast. The Initialize calls, the try/finally structure and the logging stay as they are.

The build is the check here. If either method actually returns object or another type, the simplified code won't compile, so I still need to look at the interface declarations before relying on this. A test should pin down that Restart's boolean reaches the caller unchanged, and that Resolve's status is both logged and returned.